A brand-new player lands straight on the Home screen after the Splash. The tutorial battle only runs if something explicitly loads TutorialScene. New players should instead be taken into the tutorial battle first, while players who are past the tutorial keep going to Home. Resetting data should then also drop the player back into the tutorial.

The tutorial's win popup should only offer Home, since there is no level to replay or follow. The start, fight and battle tests need updating so they still reach Home when that is what they check, and so they cover the new first-run path.

Right now the Splash coroutine in MainController loads the game data, runs CheckDailyLogin and then always calls goToScecen with the HomeScene name. The save already records a tutorial step on the player data. That step is 0 for a fresh player, and the reset test asserts Tutorial is 0 after reset. The Splash ignores it, so a new player never sees the tutorial battle unless the scene is loaded by hand, which is exactly what the tutorial test does with "call MainController goToScecen TutorialScene".

The fix is to branch where the Splash picks its target scene. It should read playerData._playerdata.Tutorial and go to TutorialScene when the value is 0, and to HomeScene otherwise. I could have Home detect step 0 and redirect, but that loads Home only to leave it again. The Splash already makes the routing choice, so deciding there is cleaner. Reset probably goes back through the Splash, and if so it follows the same path with no extra work.

That makes StartNew in the tests land in TutorialScene, which breaks every test that expects Home. Those tests need a helper that starts a player who is already past the tutorial. It should take an optional tweak to the saved player, so tests like the reset one can set money or raid tickets up front. Tests that cover the later tutorial steps can seed Tutorial = 1. The tutorial-battle test drops its manual scene load. It should then assert that Home is active after btnHome. After a restart, the equip-hero popup should be gone and the bonus pack should be shown instead.

The tutorial scene reuses the battle popupWin. Its btnReplay and btnNextStage would point at a level that does not exist, so the tutorial build should hide both and leave only Home. In the lose test, the saved tutorial step for a past-tutorial player is now whatever the helper seeds, not 0. I expect 9 and need to check that against the helper.

The reset test should pin down the full round trip. It starts past the tutorial with money 9999 and raidTicket 7 seeded, then calls ResetData, waits for TutorialScene, and asserts the saved row is back to defaults: money 1000, Tutorial 0, raidTicket 100, coinLootBox 5, gemLootBox 1. It must also show no engine errors. The home tab, start popup and alert tests just switch to the past-tutorial start and otherwise stay as they are.